There are two problems with the shared Helper. First, if the type is first touched on a thread without a UI synchronization context, its static initialisation fails, and Helper then stays unusable for the rest of the process. Second, when a user clears a provider's API key and saves, the old key file stays on disk, so the key comes back after a restart. Both should behave sensibly.

Right now the static constructor of Helper reads SynchronizationContext.Current and throws if it is null. A static constructor that throws poisons the type, so every later use fails, even a call as harmless as IsLocalOrNetworkPath. InitialiseUiContext already exists to capture the context explicitly on the UI thread. So I'll have the constructor simply take whatever context is current, which may be null, and leave the strict check to InitialiseUiContext. I'll also fix its comment, since it claims the static constructor "already required one". Code that reads UiContext before it is initialised probably still needs a look for null handling.

In SaveSettings, providers with an empty ApiKey are skipped, so their key files linger and get read back later. Before writing the non-empty keys, I'll delete the key file of each cleared provider through GetApiKeyFilePath. File.Delete doesn't throw when the file is absent, so providers that never had a key are fine. The tests should pin down two things. A cleared key must read back as null after a save. Helper, first touched from a context-less thread in a fresh AppDomain, must still work.